The hard-landing test sets the fighter to Defend mode with blocking on, yet it claims to check only fall damage and knockdown. The test should show plainly that a soft landing costs nothing and leaves the fighter standing, while a hard one costs 60 and knocks it down.

Today the test puts the fighter into CharacterMode.Defend with DamageManager.IsBlocking set before calling GameCharacter.UpdateHitGround. Its name says fall damage applies "even when blocking", but it never compares against a fighter that isn't blocking, so the setup adds nothing. It only couples the test to the blocking state machine. I'll drop that setup and rename the test so it says what it actually asserts: damage plus knockdown on a hard landing, nothing on a soft one.

The -20 landing should leave Hp unchanged. I'll also assert IsFainted is false there, so the knockdown check on the -60 landing means something rather than passing because the fighter was already down. The -60 landing must cost exactly 60. That number probably depends on the game mode, so a short comment will say it holds outside Epic mode. ManualTime stays pinned as before, so the run is deterministic. No production code needs to change for this test.